The test that reaches the world event's battle from the campaign button steps through the map's first-visit dialogues with a hand-built list of taps and fixed waits. This breaks easily whenever a dialogue's timing changes. It also differs from how the other tests handle the same two dialogues. The test should go through the quest bot's six lines and the event's three lines the same way those tests do, so that all of them stay in step.

Right now this test waits for ModalCharacterDialogue/Modal after the campaign click. It then builds tapMap from a range of 1 to 9. Each step clicks the modal and then waits 100 after the sixth and ninth taps and 40 after the others. The timing is guessed per tap, and there is no wait for each dialogue to slide in again before its taps count. EliteTournamentTests already has a Dialogue(lines) helper. It waits for the modal to open, taps through the lines and waits for the modal to close. Another test file has its own private copy of the same helper with different waits.

I'll make the EliteTournamentTests helper internal and generalize its summary, since it is no longer only for the Priestess. I'll delete the private duplicate and have both tests call EliteTournamentTests.Dialogue(6) and Dialogue(3). I prefer that to copying a third helper. The helper's own opening wait replaces this test's "wait 300 … Modal" and "wait 50". The test should still reach the event node, begin the event and land on the taunt modal. Because the three-line dialogue only opens after the first one closes, the helper's wait for that open matters.